The scene-wiring code looks up the DonateWindowController from the scene's component list three separate times: once to hook the money panel click, and twice more on a single line to attach its support button. That is redundant and makes the wiring harder to read. The donate window should be looked up once and used for both the money panel and the support button, with no change in behaviour.

Right now the money panel button is wired by calling Find<DonateWindowController>(all) inline and passing its ShowDonateWindow. Much further down, the support button is created with NewButton on that controller's gameObject, and it is wired to SupportInfoDialog. That line calls Find two more times for the same type over the same collection. Every call searches the collection again. It probably returns the same instance each time, but the repetition hides that, and it makes that one line long. The rest of this method already follows a clear pattern: look up a controller once into a local, such as money, bot or languagePreloader, and then use the local.

I'll do the same here. I add a local named donate right after the MoneyPanelController lookup. The money panel click uses donate.ShowDonateWindow, and the support button line later reuses donate for both the gameObject and SupportInfoDialog. Declaring it early works because both uses are in the same method and the later one comes after it. The one real assumption is that Find is deterministic for a given collection, so the single result matches the earlier repeated lookups. That seems likely, but Find's implementation still needs a check. A test should confirm that the money panel and the new support button both end up wired to the same DonateWindowController and fire ShowDonateWindow and SupportInfoDialog respectively.